In the job-building code, the local variable that holds the Exchange migration job in the default branch is called `dmigrationJob`. The name is unclear and reads like a typo of `migrationJob`. It should be renamed to something clear, with no change in behaviour, so the switch is easier to read and maintain.

In the default case of the switch, the code builds a `MigrationJobExchange` from `ID`. It sets `MailboxesSearchSettings`, `MigrateFromOffice365`, `MigrationType` (primary and/or archive mailboxes combined from the two flags) and `UseNoDomain` in an object initializer. It then assigns the result to `migrationJob` and breaks. The local name `dmigrationJob` differs from `migrationJob` by one letter, which makes the assignment `migrationJob = dmigrationJob` easy to misread. I'll rename it to `exchangeJob` so it says which kind of job it is. The local is not actually needed, since the initializer targets the concrete type whatever variable the result is assigned to.

The variable is scoped to this switch block, so only its declaration and the single assignment change. Nothing else in the file can refer to it. The same naming cleanup is happening in the mailbox-matching views, where `pFind` becomes `contextMenu`. Behaviour is identical, so there is nothing new for a test to pin down. It is enough that existing job creation still builds and yields the same `MigrationJobExchange`.